The debug analytics logger keeps birth year and gender in a public UserProperties dictionary that callers can read back. We no longer want this demographic data held in memory or exposed. The setters should only log a debug line and keep nothing.

Right now the logger in Zalvevex.Common holds a private _userProperties dictionary. SetBirthYear writes the year under "birthYear" and SetGender writes the gender string under "gender", and both also print a Debug.Log line. The UserProperties getter hands that dictionary out, so anything holding the logger can read those personal values back. The Events list and LogEvent work separately and I leave them as they are.

I could keep the getter and just stop writing to it, but an empty dictionary that looks usable would mislead callers. So I drop both the field and the getter, and the setters keep only their Debug.Log calls. Removing a public member will break any code or test that reads UserProperties. Those callers probably sit in tests that check stored properties, and I need to find them and change or delete them. A test should then check that SetBirthYear and SetGender still run without throwing. It should also check that calling them does not touch Events.